When a sale already holds a points reservation and the loyalty flow starts again, the earlier reservation is not cleanly undone. The cancel request carries the sale's VendaPontos code, not the reservation's own id. The item discounts from that reservation also stay on the sale, so they can be applied twice. Separately, if the service answers 406 even after the record is resent as an edit, the send loop never stops. Reservations should be cancelled by their own id, their discount lines should be cleared, and a repeated 406 should end the retry.

Today, when `data.Eventos` has a `ReservaPontos` event, the flow calls `Cancelamento` with the first one and then builds a fresh "Inicializada" request through `GetDataVenda(data, null)`. `Cancelamento` always takes its id from `data.CodigoAutenticacao(enum_ProgramaFidelidade_Evento.VendaPontos)`. For a reservation that is the wrong reference, probably empty because no sale has happened yet. So the reservation most likely stays open on the service. The `DescontoNoItem` payment lines it created also stay in `data.Pgtos`, and the new request can stack a second discount on top of them.

In `Cancelamento` I pick the id from the event itself when its `Status` is `ReservaPontos`, using `evento.IdRef`. Every other status keeps the VendaPontos code, so existing callers behave as before. I prefer this to a separate cancel method because the request, date and time handling stay shared. After the cancel, I drop the `DescontoNoItem` lines whose `eFpgto` equals `fnFP(String.Empty)`. I narrow on the payment form so item discounts that belong to something else stay on the sale. I loop over a `ToList()` snapshot so removing entries does not disturb the enumeration. The other loyalty integrations get the same treatment after their own pre-validation cancel. They clear their own discount type, `DescontoBonificacao` or `PromocaoPostoFidelidade`.

The 406 handling has its own defect. On `NotAcceptable` the record's `acao` is set to "E" and the loop continues, which per the comment resends the same record. If the edit also gets a 406, the same branch fires again, and this probably never ends. I add `acao != "E"` to the condition in both places, for `p` and for `produto`. That allows one retry as an edit. A second 406 then falls through to the normal error path, which logs it and moves on.

Tests should pin four things. Cancelling a `ReservaPontos` event sends its `IdRef`. Cancelling a non-reservation event still sends the VendaPontos code. After a reservation is cancelled, only the matching `DescontoNoItem` lines are gone from `Pgtos`. A service that keeps answering 406 gets exactly one resend with `acao` "E", and then the loop proceeds.